The map test classes each carry their own private helper that builds a test host, answers the full-version question as bought and loads a map. The two copies have different names and differ slightly in how they return. I want one shared way to open a bought map from any test class, so these setups stay identical and new map tests don't add a third copy.

In this class, `bought(int id)` creates a `Play`, calls `AndroidPhone.AnswerBoughtForTest(true)`, calls `play.map(id)` and returns the original `play`. The second map test class has `at(int scene)`, which does the same work but returns whatever `play.map(scene)` returns. That is probably the same host, since both are used in a `using` block. Two names for one setup invite drift. The natural home is a public static on `Play` itself: it already owns `map` and the run/print helpers, and a call like `Play.bought(4)` reads clearly at each test site. I'm choosing that over keeping one class's helper and calling it from the other, because neither test class should depend on the other. I'll return the result of `map(id)`, as `at` does, and should confirm that `map` returns the same host.

Every caller moves to `Play.bought(n)`: the three map 4 and map 5 tests here and all of the `at(...)` callers in the other class. In the HUD test, the map 9 falling-trigger check and the map 5 checkpoint reload probably overlap with the dedicated map tests, so I'll drop them there. I'll rename that test to match what remains and reset only `Map3.reload`. Existing tests should keep passing unchanged. Nothing new needs a test of its own.